The data layer is moving to Entity Framework 6, but the generated entity classes, including t_examination_material_detail, still name the old System.Data.Objects.DataClasses types everywhere: base class, mapping attributes, SetValidValue calls and relationship accessors. They no longer line up with the EF6 runtime, so the model cannot build or load its metadata under EF6. Every entity should work against EF6 exactly as before. Property names, nullability, keys, change notifications, relationship names and serialization attributes should stay the same, so queries, navigation and saving in the patient, definition and report screens keep working.

Today t_examination_material_detail derives from global::System.Data.Objects.DataClasses.EntityObject. It is marked with EdmEntityTypeAttribute and EdmScalarPropertyAttribute from that same namespace. Each scalar setter raises ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then raises ReportPropertyChanged. The navigation properties t_examination_material, t_material, t_examination_oper and the collection t_material_export go through IEntityWithRelationships.RelationshipManager, using the relationship names t_examination_material_detail_ibfk_1, _ibfk_2, _ibfk_3 and t_material_export_ibfk_5. All of this is tied to the pre-EF6 object layer.

EF6 ships these same types in its own assembly, under System.Data.Entity.Core.Objects.DataClasses. The class shapes and member names are essentially unchanged, but the namespace is different. Because this generated code spells out every type with a global:: fully qualified name, a using directive or alias can't redirect anything. Each reference has to be rewritten to the new namespace. That covers the base class, the three attribute kinds, every SetValidValue call, EntityReference<T>, EntityCollection<T> and every cast to IEntityWithRelationships.

I could also regenerate the model with the EF6 DbContext templates to get POCO entities. That would change the programming model under every caller, though. Code that uses t_examination_materialReference, the Reference and Collection members, or EntityObject state would all need rework. Keeping the EntityObject/ObjectContext style and only retargeting the namespace keeps the public surface of these classes identical. That makes it the smallest change that gets onto EF6. The comments in the setters and navigation getters describe behaviour that I'm not changing, so they stay as they are.

I have to get the SetValidValue overloads right. Here they are called with int, long, float, decimal and nullable int, long and decimal. In the t_ethnic entity, the string overload takes a false argument to reject nulls. The EF6 StructuralObject should offer matching overloads, but I'll let the compiler confirm each call resolves. The model can't be moved halfway. The EF6 metadata loader only recognises attributes from its own namespace, so an entity still carrying the old attributes would probably be ignored or cause a mapping failure. That means t_ethnic, t_material_added, t_material_propose and every other entity class move together. So do the related types referenced here, t_examination_material, t_material, t_examination_oper and t_material_export.

Beyond the entity classes, some other pieces still need a look. These are the assembly-level EdmSchema and EdmRelationship attributes that declare the ibfk associations, the ObjectContext-derived container class, and any hand-written code that uses ObjectQuery, MergeOption, EntityKey or ObjectStateManager from the old namespaces. The project references also need checking. The old System.Data.Entity reference probably has to go so the two sets of same-named types don't collide, and the EF6 package and provider configuration have to be in place.

A test should build the model and load its metadata under EF6 without errors. It should then load a t_examination_material_detail row and reach t_material, t_examination_material and t_examination_oper through both the Value properties and the Reference properties. It should also enumerate t_material_export. Setting a scalar such as ThanhTien should mark the entity modified, and SaveChanges should persist it. Assigning null to a non-nullable string property on t_ethnic should still throw a ConstraintException.